On the administrator settings page, two empty new-password boxes are taken as a password change, so clearing both fields marks the password as changed. Also, each reload of the settings, for example after a key activation, adds the sub unit format options again, so they show up twice. Both should behave correctly.

In PasswordBox_PasswordChanged the flag _administratorSettingData.IsPasswordChanged is set to true whenever Password1 and Password2 hold the same text. Two empty boxes are equal, so clearing both counts as a change, and whatever consumes the flag probably goes on to apply an empty password. I'll keep the match test and also require that Password1 is not empty. Both boxes must still match, and two cleared boxes must leave the flag false.

In the settings load, a ComboBoxItem is added to FormatComboBox for each sub unit that LoadedIPSettings reports present. That step has no guard against items from an earlier load, so a reload repeats them. Before adding, I'll remove every item after index 0 and reset SelectedIndex to 0. This keeps the fixed first entry and avoids tracking which subs were added before. A test should load twice and check that the item count matches what the second load reports, including a case where the second load has fewer subs present.